The pass, warning, failure and skip totals on FunctionalValidationReport filter Steps with a predicate through `Steps.Count(...)`. Visual Basic can bind that call to the collection's own `Count` member instead of the LINQ filter, giving build errors or unclear overload resolution. The totals should always bind to the filtered count and give correct per-status numbers.

Each of PassedCount, WarningCount, FailedCount and SkippedCount calls `Steps.Count(Function(stepResult) ...)` and compares `stepResult.Status` with one FunctionalValidationStepStatus value. Steps is probably a list-like collection with its own `Count` property. In VB, instance members come before extension methods, so `.Count(lambda)` can be read as a call on that property. That gives a compile error or an ambiguity, depending on the type and the Option settings. I want every call to go to the LINQ predicate overload. Calling `Enumerable.Count(Steps, predicate)` as a plain shared method makes that explicit. I prefer this to hand-written loops or caching the counts. The predicates and property signatures stay as they are. If Steps were Nothing, both forms would throw, so that behaviour does not change.

The same pattern appears elsewhere, for example where `snapshot.Leaves.Count(...)` matches sequences against current leaves. It should get the same treatment, and I should still search the project for other `.Count(Function` call sites. A test should build a report with a mix of step statuses and check each total, including zero for a status that has no steps and zero for every total when there are no steps.